Showing an atom's details can fail when PrimaryBondedNeighbours returns null for it. The same happens in the bonded-neighbour export and the coordination-number listing. These should treat an atom with no bond list as having no neighbours and keep working instead of throwing.

The atom description code takes the result of this.PrimaryBondedNeighbours(atom). It then calls Count on that result straight away: once with a Visible predicate, and once for the coordination-number line. If the method gives back null, probably for an atom whose bonds have not been worked out or that has no entry, those calls throw. The whole info string is then lost. Two other callers do the same thing. One is the save routine that loops over saveCrystal.PrimaryBondedNeighbours. The other is the writer that prints neighbours.Count and filters neighbours.Where(b => b.Visible).

I could change PrimaryBondedNeighbours itself to never return null. But its other callers may rely on null meaning something different from an empty list, and I would still need to check that. So I coalesce to an empty List<CMAtom> at each of these three call sites. In every one of them an empty list does the right thing. Here it gives a coordination number of 0 with 0 visible. A test should call the description on an atom whose neighbour lookup returns null and check that it does not throw and that it shows 0 (0 visible).